The HoverLoot panel code names types by their full namespace, for example HarmonyLib.Harmony for the patcher field and constructor, and UnityEngine.Debug for the readback warning. This clutters the code and reads unlike the rest of the project. Refer to these types by their short names, without changing behaviour.

The panel class holds its patcher in a field typed HarmonyLib.Harmony and builds it with new HarmonyLib.Harmony("local.hoverloot.panel"). The texture readback fallback also logs through UnityEngine.Debug.LogWarning. The full names add nothing there, so I switch to plain Harmony and Debug. The patch id string and the rest of the Patch calls stay as they are. This only changes how the names are written, so the compiled code should be identical.

First I need to confirm that each file brings the right namespace into scope, using HarmonyLib and using UnityEngine, or that I add those usings. The risk is ambiguity. A file that also imports System.Diagnostics has its own Debug type, so the short name would either fail to compile or bind to the wrong class. Inside namespace HoverLoot, any local type named Harmony would also win over the HarmonyLib one, so I should check that none exists. A clean build plus a quick in-game check that input blocking and the fallback warning still work is enough to confirm this.